On the customer details page, the "On Hold" checkbox behaves backwards compared with the payment-type dropdown and the other fields. Users who have permission to edit customers cannot tick it, while users without that permission can. The same inversion affects the "Use Markup" and "Is Default Stock Price" checkboxes on the inventory selling price page, which follow the stock-editing permission. These checkboxes should be editable exactly when the user holds the relevant edit permission.

On the customer details page, the payment-type dropdown gets EditCustomers as its "Disabled" parameter unchanged. The OnHold CheckBoxField gets !EditCustomers. The comment above the dropdown even points out that the two are disabled in opposite cases. The dropdown is the one that behaves correctly, because these field components treat the value they receive as "Disabled" as an enabled flag. Negating it for the checkbox therefore locks out exactly the users who hold the permission and opens the field to those who don't. The UseMarkup and IsDefaultStockPrice checkboxes on the inventory selling price page have the same fault with !EditStock.

The obvious alternative is to rename the parameter, or to flip its meaning inside the components. That would touch every field component and every caller, and it risks breaking the dropdowns that already work. So I'll drop the negation at these three call sites to match the existing convention, and rewrite the dropdown comment so it explains that convention instead of flagging the mismatch. Other call sites that pass a negated permission probably deserve a look too. A test should check that, with the permission granted, both the checkbox and the dropdown can be edited, and that without it both are read-only.